The device check in the modem connection manager breaks in several ways. When a matching device shows up without a COM port, such as a USB composite parent, the check throws and device-change monitoring stops for good. Each reconnect adds another response handler, so a single modem reply is raised more than once. A recheck while the port is already open fails. After a failed open, the manager still reports the device as connected. Matching devices with no COM port should be ignored, and each reply should be raised exactly once. Rechecks should reopen the port cleanly, and the connection flag should match the real state of the port.

Right now CheckSerialPort goes through every management object that matches the query. For each one it sets IsDeviceConnected to true and takes the port name from the text starting at the last "(COM" in the Caption, with the parentheses removed. If a caption has no "(COM", LastIndexOf returns -1 and Substring throws, and that happens outside the try block. The exception leaves CheckSerialPort. HandleDeviceChangeEvent has already called EventWatcher.Stop, so Start is never reached and no later plug or unplug is seen. I'll skip any object whose caption lacks "(COM" before setting anything, so a composite parent on its own leaves IsDeviceConnected false. That probably relies on the flag being reset before the loop, which still needs a look. I'll also wrap the check in try/finally so the watcher restarts even if something else throws.

The handler code subscribes with a fresh lambda each time and unsubscribes with a different fresh lambda. The -= therefore removes nothing, and every successful connect stacks one more handler, which means duplicate ResponseReceivedEvent raises. Storing the lambda in a field would also work. Giving HandleResponseReceivedEvent the (object sender, ResponseEventArgs) signature is simpler, because the method group then compares equal on both += and -=. On the connect path I'll unsubscribe before subscribing, so rechecking any number of times leaves exactly one subscription.

A device change somewhere else on the system runs the check again while our port is open. Calling Open on an already open port probably fails and lands in the generic catch, leaving things half-connected. Closing first and then opening covers that, and it also covers a port name that has changed since the last check. In both catch blocks I'll set IsDeviceConnected back to false, since the port did not open. The disconnect path keeps closing the port and raising "DISCONNECTED", now with a removal that actually works.

The tests should cover four things. First, a table holding only a composite-parent entry gives IsDeviceConnected false and still raises a change event. Second, adding the real "(COM42)" entry gives "CONNECTED". Third, a manual recheck while the port is open raises another event and the port stays usable for an AT exchange. Fourth, that exchange raises the response event exactly once, with nothing extra arriving afterwards. Going back to the parent-only table should then give "DISCONNECTED", which also shows the watcher kept running.